The gem helper code in the Misc view-model namespace is hard to read because most of its locals and one parameter have meaningless generic names: num, num2, list, dictionary, value, value2, text2. Anyone tracing how gem stacks are grouped, how crafting picks gems, or how gems are sorted has to work out what each variable holds. I want these names replaced with names that say what the values mean, with behaviour left exactly as it is. The same cleanup is going on in neighbouring helpers, so this file should match them.

The gem helpers work, but their variable names say nothing. GetGemVoDic takes a parameter called list. It builds a dictionary named dictionary, keyed by an int called num in the black-market loop and num2 in the gem loop, and the GemVo it fetches or creates is value or value2. GetGemIdsForCrafting counts matches in num and collects them in list. SortGemsByInfluenceType compares num and num2, and CalculateSValue adds up its score in num. GetRequiredGemLabLevel keeps the LevelInfos length in num. The troop-group collector returns a list named list, and the bonus iterator uses text2 as an out parameter. Each name is a bare type or position marker, so to understand the code you have to read backwards from how the variable is used.

This is a naming fix only, and it matches the renames going on in nearby helpers, such as str becoming format and text becoming patternKey. I pick each name from what the value is. The parameter becomes blackMarketItems and the dictionary becomes gemVosByKey. Both loop keys become key and both entries become gemVo. That works because each pair sits in its own foreach body, so the same names can be declared twice without clashing, and using one name for each concept shows that the two loops follow the same fetch-or-create-then-increment pattern. For the rest I use matchCount and gemsForCrafting, score1 and score2 with score inside CalculateSValue, levelCount, troopGroups, and text for the bonus out value.

Changing the parameter name affects callers only if they pass it by name. GetGemVoDic is private, and the calls I know of pass chests, removals, or null and gems by position, so nothing outside the method needs to change. Still, I should check the rest of the class for any call that uses the name list. Renaming text2 to text inside the iterator is fine if there is no other text in that scope, and I need to confirm that in the surrounding method before relying on it.

The behaviour has to stay the same, and it is easy to break when many names change at once. The black-market key is the cast TypeId. The gem key is TypeId * 100 + Level, which keeps levels distinct only while Level is below 100. Count starts at zero and goes up once per item. Crafting stops once matchCount reaches 2. The score adds 1000 or 2000 for the bonus kind, 200 to 500 for the troop group, 5000 when the level is above gemLevelHighest, and then 20 minus the level. The lab-level loop still runs up to and including levelCount. None of these comparisons or constants change, and the explanatory comments still fit because they describe the values, not the old names.

There is one other approach I could take: also tidying the logic itself, for example replacing the manual dictionary grouping with a LINQ GroupBy, or turning the score comparison into a single compare call. I am keeping this change to renames only. A rename-only diff is easy to review line by line, and mixing in restructuring would hide any change in behaviour.

Existing tests should pass unchanged. A quick check worth having is that GetGemVoDic still merges duplicates by key and counts them: two items of the same type give Count 2, and gems with the same type at different levels produce separate entries. It should also check that GetGemIdsForCrafting returns at most two gems, and that CalculateSValue gives 1517 for an attack infantry gem at level 3 when that level is not above gemLevelHighest.